Fight records for bosses get overwritten with stale data in multiplayer. When a boss's ownership moves to another peer and that peer records hits of its own, the first peer keeps rewriting its older cached record over the newer one. When ownership comes back, it should carry on from the other peer's record, not its own. A similar loss happens locally: if the combat history file cannot be read at startup, it should not be saved over on close. Both bugs silently drop players' damage and past fights, and tests should cover both.

Right now `CombatFights.Tick` walks the cached fights and, once `NextWrite` has passed, writes the cached record to the boss's ZDO whenever the ZDO exists. It does not check who owns the boss, or whether anyone else has written to the fight key since this peer last did. So when the boss goes to peer 2 and that peer adds player B with a higher `Revision`, my peer's next tick writes its old record back and B's 50 damage is gone. The same thing happens again when ownership returns to me.

I plan to write in `Tick` only when `nview.IsOwner()` is true and the ZDO's string under `StateKey` still equals `a.Written`, the last thing this peer wrote. Comparing revisions would also work, since `FightRecord` carries one. But a plain string comparison with my own last write catches any foreign write, whatever its revision, and needs no parsing. If the value differs, the record belongs to someone else now and I should leave it alone. The next `OnBossHit` on this peer then has to build on what is in the ZDO rather than on the cache. I still need to check that `OnBossHit` really re-reads the ZDO when it differs from `Written`. The test expects damages of 110 for A and 50 for B after my hit of 10, which only comes out if the peer's record is adopted.

The store part is separate. When `CombatStore.Open` fails to read the file, it already keeps going with a warning, and `Add` still returns true. But `Close` must not then write the nearly empty in-memory set over the file. The store code still needs a look to find where the failed read should stop the save.

The tests should pin down both cases. In the store case, the file is held open with `FileShare.None` during `Open`, a fight is added and the store closed, and the file must still contain the earlier `k1` entry. In the fight case, a boss hit while I own it, then ownership moved to 2 with a foreign write. A tick must leave the ZDO unchanged, and so must a tick after ownership returns to 1. Finally a new hit must produce the merged damages.